The Android biometric sensor reports its status as a three-way hardware state (not present, present, enrolled). Callers really need one answer: can biometric login be used right now or not. The status should become a two-way available/not-available answer. It should be available only when strong biometrics can authenticate and the device has a lock set. The existing "hardware present" answer must keep meaning exactly what it means today, and each read should still query the system fresh.

Today `HardwareStatus` maps `CanAuthenticate(BiometricStrong)` as follows. Success with a secure keyguard gives `Enrolled`. Success without a device lock gives `Present`. `BiometricErrorNoneEnrolled` gives `Present`, and anything else gives `NotPresent`. `HardwarePresent` is defined only as `HardwareStatus != NotPresent`. Once the status collapses to `Available`/`NotAvailable`, that definition no longer works. "Not available" would then mix a missing sensor with a sensor that has no enrolment or no device lock.

So I keep the status mapping as a usability answer. Success plus `IsDeviceSecure` gives `Available`. Every other case gives `NotAvailable`, and I keep the none-enrolled arm written out so the intent stays readable even though it matches the default. `HardwarePresent` then asks `BiometricManager` directly and is true when the result is `BiometricSuccess` or `BiometricErrorNoneEnrolled`. That is the same set of results that made it true before: success with or without a lock, plus none enrolled. It stays a fresh system query on every read, and it does not depend on the keyguard. I could have built it by hand from `HardwareStatus` plus `BiometricsEnrolled`. But that needs extra calls, and it still cannot tell "no hardware" apart from "hardware, nothing enrolled". The doc comments on `HardwarePresent` and on the enrolled check need updating to the new names, because `BiometricsEnrolled` can now be true while the status is `NotAvailable`.

Callers that compared against `Present`/`Enrolled`/`NotPresent` probably need a look elsewhere in the project. Tests should pin down each `CanAuthenticate` result against `IsDeviceSecure` true and false for `HardwareStatus`. They should also check that `HardwarePresent` is true for success and none enrolled regardless of the lock, and false for every other error code.